When a game reacts to an ad or payment result by opening another ad or placing another order from inside the result callback, the follow-up callback is lost. It never fires when its own result arrives. This breaks common flows such as chaining a second rewarded video or retrying a failed purchase. Separately, opening an ad without a callback on a Windows player should be a harmless no-op. The wanted behaviour is that each ad or order keeps the callback it was opened with, and each callback fires exactly once. The platform tests should cover both cases.

In the ad manager, VideoCallBack looks up the delegate for the ad name, invokes it, and only then nulls and removes the entry. If the callback calls OpenAd with the same name, the new callback is stored in that same entry, which is then removed straight away, so the second result finds nothing. PayCheckCallBack has the same shape. It calls payCallFun and clears it afterwards, wiping any order placed from inside the callback. On a Windows player, OpenAd also queues whatever callback it gets, including null.

The fix is to take the delegate into a local, clear the stored entry, and only then invoke the local. That still stops a repeated result from firing the same callback twice. It also leaves room for a callback to register a fresh one. I prefer this to keeping the original order with a guard or a snapshot comparison, because ordering alone solves it and keeps the one-shot rule. On Windows I only queue a callback when one is given, so a callback-less open leaves nothing behind to fire.

The tests need to show this end to end. On a Windows player, OpenAd("banner") with no callback must not throw. For ads, an outer "video" callback opens "video" again. "video#true" then fires the outer one, and "video#false" must reach the inner one, so results ends with false. For payments, OrderPay(4) retries with OrderPay(5) from its callback. "0#failed" followed by "1#retried" must leave paid as "ok1" and "retried". Those two extra orders make Java calls, so the expected call list must skip five entries instead of three.